The corrector's step that merges numbers split across spoken and written digits uses names that say nothing about what it does: the method, its keyword-to-length table and its local flags have words nobody on the team can explain. Reading the code means working out each name from the logic around it, and the comments that point to these names carry the same confusion. I want this step, its table and its flags renamed so the names describe merging digit runs and the allowed digit counts per keyword, with behaviour left exactly as it is.

Right now the corrector applies its phrase replacements, collapses whitespace with one more regex, trims, and hands the text to BereinigeLaeuseBlöcken. That method splits on single spaces, so a doubled space yields an empty token that ends a digit run. For each token it checks the LaeusenTypen dictionary, or the forced pattern from PatternStrings.z(), in which case it borrows the aA range. It then walks the following tokens and gathers digits. A merge happens only if at least one spoken digit took part, at least one token in the run is all ASCII digits, and the digit count lies within the keyword's inclusive Min and Max. If nothing merges, the original string comes back untouched, doubled spaces included.

The logic is sound. The names are the problem. "Laeuse", "Bezeichnung" and "erzwungeneLaeuse" do not describe any of this. Someone reading hatBezeichnung has to work out that it means "the run contains a written number", and wortLaeuseBeteiligt really means "a spoken digit was consumed". That costs time on every read, and it makes the comments harder to trust because they repeat the same opaque words.

I'll rename things to match what they do. The method becomes FasseZiffernfolgenZusammen, because it merges digit runs. The dictionary becomes StellenJeKennung, since it holds digit counts per keyword. The overall flag becomes zusammengefasst, the spoken-digit flag becomes gesprocheneZiffer, and the numeral check becomes hatZahl. I'm keeping German names because the surrounding code is in German. Switching languages here would be a second, unrelated change. I'm also deliberately not restructuring the method, for example by pulling the run collection into its own helper. A rename alone is easy to review as behaviour-neutral, and a restructure would mix two kinds of change.

Several comments must follow the new names. The one in the caller says the whitespace cleanup must run before the merge step, and it names the method. The comment on the forced pattern says such a token merges even when it is not a dictionary key, and it names the dictionary. Everything is private to this static class, so no callers elsewhere should break. I'll still search the project for the old identifiers to confirm nothing refers to them by name. The same rename effort is happening in neighbouring classes, but those are separate edits.

Nothing about edge cases should move. The empty-token handling stays the same. So do the i = start - 1 skip past a consumed run and the early return of normalizedText when nothing merged. The extra handling of erased tokens for forced matches is untouched. The PatternStrings accessors stay exactly as they are, and so do the dictionary values, such as (2, 3), (1, 3) and (4, 4).

Tests should lock in behaviour so the rename is provably neutral. One case should use a keyword with range (2, 3): "1 two" after it merges to "12", while "1 two 3 4" stays unchanged because it has four digits. Another should check that a run of only spoken digits, with no numeral token, does not merge. Another should confirm that an input with a doubled space and no merge comes back byte-for-byte identical. A case for the forced pattern falling back to the aA range would cover the remaining branch. If these pass unchanged before and after the rename, the refactor is done.